In the guild-battle code, the member state that means "not defending" reads as NOT_DEFEND, and the event type for an attack is spelled ATTACH. Code that means "attacking" is hard to read and easy to get wrong. References should use a clear ATTACK name, with the protocol values unchanged.

In UpdateDefendPlayerList, GVGController counts chooseNum by counting members whose state is not NOT_DEFEND. The doc comment says the same. The logic is correct. What does not fit is the wording: the codebase calls the non-defending side "attack", and the event enum has the typo ATTACH. Renaming the enum values outright would break serialization and any code that uses the old names. So I add ATTACK as an alias in both enums: ATTACK = NOT_DEFEND in GUILD_BATTLE_MSTATE and ATTACK = ATTACH in GUILD_BATTLE_EVENT_TYPE. The numeric values stay the same, so wire data and any existing switch statements are unaffected.

Here I only swap the comparison and the comment to ATTACK. Because the value is the same, chooseNum is still counted exactly as before. Members in NONE still count as chosen, which the old code also did. GVGEventLogController moves to the ATTACK event name in the same way. A test should check that chooseNum for a mixed member list matches the previous result. Other uses of the old names probably remain and still need a look.